The sync and import code that writes product combinations to PrestaShop is cluttered with explicit casts such as (byte?)1 on DefaultOn and (uint) on attribute, conditioning and language ids. The model types now line up, so these casts are noise and hide what is really being assigned. The code should be cleaned up to read plainly, and the values written to the shop must stay exactly the same.

Right now this variant sync sets toCreate.DefaultOn with attArt.AttArt_Default ? (byte?)1 : null. It also casts attArt.Att_IdFirst to uint both when it calls ExistAttributeProductAttribute and when it fills IDAttribute on the new PsProductAttributeCombination. The same pattern shows up in the conditioning sync, the composition sync, the Prestashop import and the sample-cart repository. My reading is that the entity and article properties now carry the target types. Att_IdFirst and Con_Id are probably uint, and DefaultOn is a nullable numeric type the literal 1 can target. That would make the casts redundant. Bare 1 : null only compiles under C# 9 target-typed conditionals, so I still need to check the project's language version. I still need to look at the property declarations too and confirm these are real no-ops, not narrowing conversions that the cast was quietly covering.

I'm only removing casts, not adding helpers or converters, because nothing about what gets written changes. The edge case is non-default variants. They must still get null rather than 0, and the conditional keeps that. The EraseDefault call on the default path is untouched. A test should confirm that syncing a default variant stores DefaultOn = 1 and a non-default one stores null. It should also confirm the combination row gets the same attribute id as before.